The WinKeyer settings form is hard to read because several local variables have vague or misleading names. The text box used when loading, saving and importing the ten macros is called just `a`. The two reports kept across a mode change are named after "Fm" and "To", which says nothing about which is the sent and which is the received report. Please give these locals names that say what they hold, so the macro and RST code reads correctly. Behaviour must not change: macros and RST values have to load, save and survive mode changes exactly as now.

Three places in this form fill or read the ten macro text boxes: the load path that copies `WkMacros[i-1]` into each box, the save path that rebuilds `WkMacros` from the trimmed, upper-cased text, and the import path that copies `allTexts[i-1]`. Each one finds the control with `this.Controls.Find("button" + i, true)[0] as TextBox` and stores it in a local named `a`. The mode-change handler reads both RST controls into `previousFmRst` and `previousToRst`, reloads the lists from the phone, CW or digital template, and then passes the kept values back through `SetValue`.

None of this is broken. It is just hard to follow. `a` tells the reader nothing, and inside a loop that also uses `i` and indexes two different lists it is easy to lose track of what is a control and what is data. The RST names are worse, because "Fm" and "To" hint at a direction that the code does not spell out. Someone changing which control gets which default could easily swap them. In this form `userControlRST2` probably holds the report I send and `userControlRST1` the one I receive. I check that against the designer labels before I commit to the names, because a wrong name would be worse than the vague one it replaces.

I rename `a` to `macroBox` in all three loops and the RST locals to `previousSentRst` and `previousRcvdRst`. I keep this to locals on purpose. The obvious bigger cleanup is to rename the controls themselves: they are text boxes called `button1`..`button10`, and the comment already refers to them as `textBoxF1..F10`. But the string lookup `"button" + i` depends on those designer names, so renaming them means changing the designer file and every lookup together, and a missed one only fails at runtime. That is a separate change. The same goes for `userControlRST1` and `userControlRST2`. I also leave the repeated `SetValue` calls in each mode branch as they are, and I do not fold them into one shared block, so every line in those branches keeps its current form apart from the variable name.

Everything else stays the same. `Find(...)[0]` still throws if a box is missing, and `as TextBox` still gives null if the control has some other type. The load loop still depends on its catch when `WkMacros` holds fewer than ten entries, and the import loop still stops early at its `break`. The digital branch still tests `mode.ToUpper().StartsWith(Constants.MODE_DIG)`, and an unknown mode still falls back to the phone template with an empty default. None of these are my concern here, and I do not change them.

Since these are only locals, no other file refers to them, and the compiler will catch any use I miss. I check that I changed both the declaration and every use in each scope. Those scopes are separate loop bodies, so using `macroBox` in all three cannot clash. I also make sure `previousSentRst` goes back into `userControlRST2` and `previousRcvdRst` into `userControlRST1` in all four mode branches, keeping the current pairing.

A test only needs to show that behaviour is unchanged. First, loading a configuration with ten macros puts each one in the matching box. Second, saving stores the trimmed, upper-cased text in order. Third, importing fills the boxes from the file. Fourth, a report entered before switching mode, for example from CW to a digital mode, is restored on the same control afterwards, with no swap between sent and received.